The content listener interface still refers to the metadata-start wrapper, the mark-info wrapper and the AcroForm fields wrapper by their old namespaces. These types now live elsewhere, so the interface no longer matches the types that callers pass. The listener callbacks should take the relocated types, so that the project builds and listeners keep receiving the same objects as before.

The interface declares five callbacks against old type locations. OnMetadataStart and OnMetadataEnd take Metadata.MetadataStart. OnMarkInfo takes MarkInfos.MarkInfo. OnAcroFormStart and OnAcroFormEnd take FieldSets.FieldsWrapper. Those types now sit in RBrv9NRYU0hwHNPuAHq, BufXwMRGwWZNtFIUgNQ and FormWrappers. The first two namespace names are unclear, but they are where the types live now. The rest of the interface already names its parameter types with namespace qualifiers, such as ViewerPreferences.ViewerPreferencesWrapper and Annotations.Core.AnnotationBase. I will keep that style and requalify the three types rather than add using directives or aliases. An alias would hide which type is meant, and adding directives could cause name clashes with other wrappers.

Only the signatures change, and the method names stay the same. Every class that implements this interface probably needs the same parameter types, and so does every call site; I still need to check those. The MetadataStart and MarkInfo wrappers are cached in the tag of the underlying object. Start and End should therefore still get the identical instance, so an end can be matched to its start. A test should pin down that identity. It should also check that MarkInfo's Marked and Suspects come back null when the entries are absent, and that the whole listener set compiles against the new types.